When the request for shadow (pending) copies of mobile crown common keys fails, the sync job treats the missing results as if every shadow copy had been removed on the platform. It then deletes those shadow rows locally. Pending copies should survive a failed or partial fetch. Stale rows should be removed only when the platform answered properly, because wrongly deleted pending rows lose real data.

The job splits allCrownCommonkeyIds into batches of 10000. For each batch it calls GetUpdatedCrownCommonkey and then GetUpdatedShadowCrownCommonkey. The shadow results decide which rows go into mbShadowCrownCommonkeyQuality.Removes, meaning ids the server did not return as pending. After the pending status update through updateShadowStatus, BMobileCrownCommonKey.DeleteById removes those ids. If the shadow request fails, it returns nothing, so every id in the batch probably ends up in Removes and gets deleted. The failure shows in _resHeader.IsFail right after the call, and nothing reads that flag before deciding on deletes.

I'll add a shadowQueryFailed flag before the loop. I set it when _resHeader.IsFail is true after the shadow fetch, and I skip DeleteById when it is set. The status update still runs so the good data gets written. I keep one flag for the whole run rather than one per batch, which is stricter. Once any batch fails, Removes can't be trusted. The flag stays set for the rest of the run, so later deletes are skipped too. The same fix belongs in the sibling jobs for PC crown common keys, crown lists, ideas and extra ideas. A test should make the shadow request fail and check that DeleteById is never called while the status updates still happen. A second test should check that deletes still happen when the request succeeds.